When a teammate or the steel gear leaves the battle, its mark stays on the minimap. The minimap should hide the marks of units that have gone and keep showing those still present, so players see an accurate picture.

The minimap coroutine in Battle counts the current teammates and steel gears, then compares each count with the stored m_TeammateCount and m_SteelGearCount. It hides leftover slots with HideMiniMapTeammatePos and HideMiniMapSteelGearPos, then refreshes every 0.5 seconds. The stored counts are only updated inside the block that does the hiding. I am not certain of the exact condition that guards that block. If it only runs when the count has dropped below the stored value, the stored value probably never rises as units appear. A later drop then goes unnoticed, and the stale marks stay.

The fix is to assign both stored counts after the conditional block, on every refresh, rather than patching the comparison. That keeps the block's logic as it is and makes the stored value always reflect the last pass. The test should remove teammate 3 and steel gear 201 together. It should assert that SteelGearPos becomes inactive, and that exactly one TeamMatePos mark stays active, at (95, 95, 0). That covers both counts and checks that the wrong slot is not hidden.